When a disaster unit is removed, it leaves behind its separate touch node, and the click handlers stay registered on both its nodes. Removing a disaster should clean up everything it created, so that no orphan node or stale callback can act on a deleted unit.

Today deleteNode removes node from its parent and nulls it, but touchNode is left in place. removeRegisterTouch detaches the drag start, move and end handlers from node and, when present, from touchNode. It leaves onTouchClick on both, and a comment even says the click handlers are not removed there. A click on a leftover touch node could probably still reach onTouchClick on a unit that is already gone. I want the teardown to mirror the registration. In removeRegisterTouch I detach onClick next to the drag handlers on both nodes, keeping the existing null check on touchNode. In deleteNode I remove touchNode from its parent and null it after node. It needs a guard, because some disasters never get a touch node.

Nearby skills have the same kind of leak, so I am fixing them alongside. DisasterSkill1's stop removes its tips node. Skill7 calls stopMoveRate when it ends. Skill9 does not force the hold animation while a disappear animation is still playing. The tests should create disasters from another world's config, run a skill to its end and remove the unit through deleteLater. They should check that Skill7's speed returns to the base speed and that Skill9 plays disappear before it holds again.